In `GetStorageRealPath`, the local variable that holds the result is called `decorder`. That name has nothing to do with what the method returns, and it reads like a misspelling of "decoder". Anyone maintaining the method has to work out that it carries the resolved storage path, or an error JSON string. The variable should be named for what it holds, and the method's behaviour should stay exactly as it is.

The method declares `decorder` as an empty string. On success it assigns `jArray[0].ToString()`, the first element of `resultList`. The two failure branches and the catch block each assign an `E024` error JSON from `JsonUtil.resultData`. At the end it replaces every "/" with "\" and returns the value. Because of the Replace, the error JSON strings get their slashes converted too, as the existing comment says. The name `decorder` describes none of this. It looks like a leftover or a typo, and it makes the method harder to read. I'm renaming it to `realPath`, which matches the method name and the success case, the common path callers care about.

This is purely a rename of a local, so its scope is the method body alone. It touches the declaration, the success assignment, the three error assignments, the Replace, and the return. Nothing outside the method can see a local, so no other code needs to change. I'm deliberately not touching the slash conversion that also applies to error JSON, and I'm leaving the log messages as they are, so behaviour stays identical. A test, if added, should pin down that a successful response returns the first `resultList` element with backslashes. It should also check that each failure path returns the same `E024` result as before.